The on-the-way dialog now reads the appointment's activation record, but that record only has raw timestamps. It does not say how the notice stands: scheduled, sent now, or held for the technician. It also gives no lead time in minutes and no send time. The dialog and other clients need these, and they should be derived from the stored times so they cannot drift from them.

The DTO already has IsHeld, a get-only property computed from NotifyAfter and NotifiedTime, so it is serialized but never read back from a payload. The dialog now calls GetActivationAsync. When nothing exists yet it falls back to a fresh DTO holding only EventId, and its activate request carries a Mode and DelayMinutes. So the dialog probably wants to rebuild its form from a mode, a minute count and a scheduled time, not work them out from timestamps itself. I'll add get-only Mode, NotifyMinutes and ScheduledTime next to IsHeld rather than stored fields, so a payload can't contradict the times they come from.

Mode rules: an activation not started (or with a NotifyAfter) reads Schedule, and ScheduledTime is null in the unstarted case, so nothing looks told. A notification with no NotifyAfter reads Now, and a started hold reads Manual. NotifyMinutes is NotifyAfter minus ActivatedTime, rounded to whole minutes, and 0 when there is no NotifyAfter. ScheduledTime simply mirrors NotifyAfter. Tests should cover each mode branch, including the fallback DTO, and check the rounding of the minute difference.